The version-history code does not line up with the rest of the project. Its error handling still reaches the logger through an older accessor, while the surrounding SharePoint classes now log through the shared logging manager. The author-name lookup on the owning web also calls a method with an unclear name. The file should log and look up display names the same way as the rest of the codebase, so that it builds against the current logging and remoting APIs. Error handling, caching and which names get resolved should not change.

This class caches title, summary and link values read from a hash. Each read sits in a Try block, and on failure it logs through LoggerProvider.GetLogger().WriteToLog. The title, summary and link branches then cache String.Empty so the lookup is not retried. The version-data loader does the same thing. It logs the whole exception object instead of ex.Message, and leaves later fields at their defaults. The properties cleanup only logs. The loader also resolves m_CreatedBy to a display name through m_File.Web.ZGeodZ, but only when the name lacks the Decompressor.bjb() marker. ZGeodZ is an unclear name for what is a user-name query taking UserNameQueryType.DisplayName.

The sibling classes are moving to Global.Logging.LogManager.GetInstance() for logging. They are also moving to readable members on the remoting objects, such as Site.RequestManager and TextEncoder.FormatValue. This file still uses the old accessor and the old web method, so it probably stops compiling once those are retired. Either way it stays inconsistent. The fix is to call the same logging entry point and the web's GetUserName method.

I'm writing the logger call as Global.Logging.LogManager and not relying on Imports Logging. Inside Namespace App.VersionHistory a bare Logging could resolve to a nested namespace. The Global prefix anchors it at the root, which matches the other files. I'm not wrapping the logger in a local helper either. The other classes call LogManager inline, and a one-off indirection here would be the odd one out.

Edge cases to check. WriteToLog is called with three arguments in two shapes: a string message and an Exception object. I still need to confirm LogManager's instance exposes matching overloads, so the loader keeps logging the full exception and does not collapse it to text. GetUserName must return the display name for the DisplayName query type just as the old call did. The marker check stays as it is, so names containing the marker pass through untouched. The catch blocks' side effects stay exactly as they are: empty-string caching for title, summary and link, and defaults of version 0.0 and size 0 after a failed author lookup. I still need to look for any remaining LoggerProvider or ZGeodZ references elsewhere in the project.

A test should force each hash lookup to throw. It should then check that the property returns an empty string, that the hash is not consulted a second time, and that one log entry reaches the shared logging manager. For the loader, a throwing user-name lookup should leave the version and size at their defaults and log the exception object. A successful lookup should replace an unmarked name with its display name and leave a marked name unchanged.